The Aztec intro's fade-in fails on any system whose path separator is not a backslash. The fade frames are loaded by joining the current directory with a backslash-separated path, and no such file exists there. The first frame load throws, so the story mode cannot get past the intro. The same kind of image path is used for the fade-to-black frames on the Aztec and Egypt boards. The intro and those fades should find their images on every platform and still work on Windows. That lets story mode be played, and tested, anywhere.

In frmAztecsIntro, the timer handler calls Invalidate(True) and then switches on FrameStep. For steps 1 to 13 it builds a Bitmap from Environment.CurrentDirectory followed by a literal like "\Assets\Images\IntroFade\IntroFadeIn_1.jpg". Steps 1 through 8 use frames 1 through 8. From step 9 on, only even frames are used, 10 through 18. Step 14 takes its last frame from the resources and stops the timer. The Aztec and Egypt boards build their fade paths the same way. They load "\Assets\Images\FadeToBlack\Black_" plus FadeTracker plus ".png", which steps by 5 in each direction, and Black_100.png as the default background.

The cause is the backslash. Windows accepts both separators, but elsewhere a backslash is an ordinary file-name character. The string therefore names a single file in the current directory, not a nested path, and new Bitmap throws because that file does not exist. I want to drive story mode from tests that tick timers by hand: the intro, both boards' FadeOut and FadeIn loops, and a full play-through. Those tests hit every one of these loads, so each must resolve correctly.

The smallest fix that works everywhere is to write the separators as forward slashes. Windows file APIs accept "/" as a separator. Mono and .NET on Unix treat it as the native one. Concatenating with Environment.CurrentDirectory still works, because that value has no trailing separator and the literal supplies the leading one. I could rebuild each path with Path.Combine, but that turns thirteen one-line cases and several fader lines into longer calls with no gain in behaviour. Keeping the concatenation keeps each case recognisable and the edit mechanical. The frame numbering, the odd-to-even switch at step 9 and the step 14 handoff to resources all stay the same.

One edge to check is case sensitivity. Off Windows, "IntroFade", "FadeToBlack", "IntroFadeIn_N.jpg" and "Black_N.png" must match the files on disk exactly, so I should confirm the asset folder's casing. Every value FadeTracker reaches must also have a Black_ file, since the fade loops run until their timers disable. The sound paths passed to SoundEffect2 in frmAztecs also use backslashes. I have not dealt with them here, and they still need a look.

Alongside the path fix in the board forms, frmAztecs should set Value3 visible again in the Case 3 branches that fill it with a random number. Otherwise a third addend hidden by an earlier Case 2 stays hidden while still counting. A test that works out the answer from what the board shows depends on that flag being right.

The tests should pin down a few things. Ticking the intro from the first frame through step 14 should load every frame without throwing and end with the timer stopped. On each board, a FadeOut run followed by a FadeIn run should complete. A full play-through of nine areas, one clue each, should leave the board disposed. Those tests should run with MuteAll set to False, as the story test constructor sets it, so any audio path involved is reached as well.